When an aiming actor loses its current target, its weapon keeps the last aim position it was given, so it goes on attacking a stale point. Without a target the weapon should have no aim position and should attack along the actor's targeting direction instead. This keeps attacks sensible once a target dies or disappears.

Right now the system's group requires AttackingActor, AimingActorAimAllowed and TargetingCurrentTarget. Inside the loop it skips the actor when the weapon is null, the target is null, or the target has no position. So an actor that loses its target either drops out of the group or is skipped. Either way nothing clears the weapon's AimingCurrentPosition, and the weapon keeps aiming at wherever the target last was. Clearing this in some other system would split the aim logic in two. This system already owns writing the aim position, so it should also own removing it.

I'll drop TargetingCurrentTarget from the matcher so actors without a target are still visited, and split the guard. A null weapon still means skip. A missing target, or a target without a position, now removes AimingCurrentPosition when the weapon has it, then skips. Falling back to the targeting direction is probably done by whatever reads the aim position; that still needs a look. The class summary needs updating too. A test should pin down that a weapon that had an aim position loses it once the actor's target is gone or has no position. It should also confirm that a weapon with no aim position doesn't throw.